When a unit attacks, the delayed parts of its attack effect do not play on time. A part meant to wait before it appears, and a part meant to disappear after a set time, do not follow their timing. Each attack's effect should play these parts from that attack's start, so hits look right in battle.

The attack effect prefab (Effects/attack1) carries child parts with timing components: EffectDelay on "spark" to hold it back for a while, and EffectDelayedDeactive on "flash" to switch it off after a while. Only a test is changing, so the work here is to pin down how a spawned attack effect should behave. The runtime behaviour of these components, and how the battle spawns the effect under ecs.Screen, still needs a look. My guess is that the timers may run against the prefab or against the first spawn instead of each instance, but I haven't confirmed that.

For the test I add both components with a delayTime of 0.3 to the loaded prefab. I start a fight and wait until an object named "attack1" appears under the screen. Then I step frames while adding up Time.deltaTime. At 0.15s the spark is still inactive and the flash is still active. At 0.45s that is reversed. Checking on both sides of 0.3 leaves room for frame jitter. Measuring from when the instance is first found anchors the timing to that attack's own start and not to scene load.